In the level phase item, the star-progress code uses vague local and parameter names such as `num`, `num1` and `num2`, so it is hard to tell which value is the earned star count and which is the maximum. This should read clearly, and on-screen behaviour must stay exactly the same.

When a phase is unlocked, `LevelPhaseItem` takes the earned stars from `Logic.Level.GetPhaseStar(phase)` and the maximum from `GetMaxPhaseStars(phase)`. It keeps the maximum in `num`, and `SetPhaseStar(int num1, int num2)` writes "{0}/{1}" into `starText` and sets `mStarSlider.value` to the earned count over the maximum. Nothing is broken. The names just hide which number is which, so a reader could easily swap them in `isFullStar` or in the slider division. I am renaming them to `maxStars`, and the parameters to `stars` and `maxStars`, which match `GetPhaseStar`/`GetMaxPhaseStars` and the existing `stars` local.

This is a pure rename. The format string, the `* 1` multiply, the float cast and the division stay as they are. A max of zero behaves exactly as before, and I am leaving that alone here. The same cleanup is going through other UI forms (`oldLevelDat`, `_ind`, `temp`, `level1` and similar), each a local rename. A test only needs to confirm that the text and the slider value are unchanged for a few star/max pairs.